The `SpaceSurfaceComponent` wrapper uses throwaway local names that make it hard to read. `GetImpObj` returns a `val`, and both `IsWindow` and `IsDoor` build their result in a `num`. Please rename these locals so each one says what it holds. Keep the behaviour exactly as it is. Callers rely on these properties and on the native pointer access, so only the readability should improve.

Today `GetImpObj` turns `UnmanagedObject` into a raw pointer and calls it `val`. It keeps the wrapper alive with `GC.KeepAlive` and then casts to `AecSpaceSurfaceComponent*`. The two boolean getters call `Module1.cok` and `Module1.coj` on that pointer and store 1 or 0 in an int named `num`, then return `num != 0`. Those names tell a reader nothing. What `cok` and `coj` do is unclear from their names, so the local variable is the only clue a getter gives. I'm renaming the pointer to `pointer` and the locals to `isWindow` and `isDoor`.

I could collapse each getter to a direct bool return. I'm not doing that, because it changes the shape of the code and its ordering around `GC.KeepAlive`. Keeping the int, the branches, the `[MarshalAs(UnmanagedType.U1)]` return attribute and the call order means the rename stays purely cosmetic. The related space wrappers are getting the same naming cleanup, so this file should match them. No test can tell a rename apart. Still, a quick check that `IsWindow` and `IsDoor` return the same values as before on a window and a door component would confirm nothing was swapped.